A view model file in the accounts receivable start area imports several namespaces that nothing in it uses: ship, ship-sure, accounting-company filters, vessel navigation and start view models. The clutter obscures the file's real dependencies and couples it to unrelated modules. Only the imports it needs should remain.

The file sits in the EvraTo.Framework.AccountsReceivable.ViewModel.Start.AccountsReceivable namespace. Its using block includes EvraTo.DataServices.Shared.Contracts.Ship, EvraTo.DataServices.Shared.Contracts.ShipSure, EvraTo.Framework.Common.Module.AccountingCompany.ViewModel.Filters, EvraTo.Framework.Common.Module.ViewModel.Vessel.Navigation and EvraTo.Framework.Common.Module.ViewModel.Start. I believe these are leftovers from code that was copied or has since moved. I'm dropping those five and keeping the rest, including the list-detail pattern, filters, vessel/accounting-company list, services and data namespaces, which the body probably still uses. I'm not reordering or consolidating the block, to keep the change small. Other view model files are being added alongside, but they don't touch this one.

The risk is that a type in the body, or in an extension method, comes from one of these namespaces. Unused usings usually show up greyed in the IDE, but extension methods can hide real usage, so I still need to check each name before removing it. The test here is simply that the project compiles with no new errors or ambiguous-reference warnings. Runtime behaviour shouldn't change.